The client tests talk to a fake loopback host instead of the project's real server, so they do not show that the client and server actually agree. Now that the client tests are moving to a real server on the tiny install, the server test class also covers how a client sees being refused: wrong password, full game, another protocol version, restricted weapons. That is overlap. Refusal behaviour should be tested in one place, from the side where it is seen, and the server suite should keep only what belongs to the server alone.

Today the server test class has three tests that join and expect refusals. AFullGameAndAWrongPasswordAreRefused checks the WrongPassword reason and "The game is full", and it sleeps 1100 ms between joins, probably to get past a per-address connect limit. AnotherVersionIsRefused builds a JoinRequest with version 25 on a raw LiteNetLib NetManager and expects "version" in the disconnect reason. ACarWithRestrictedWeaponsIsRefused sets Restrictions to "all" and expects a reason starting "Your car carries weapons the host restricts". The wrong-password, full-game and restricted-weapons checks read the result from the client: state Rejected plus the reason text. The server side only supplies the rule that triggers it.

The client tests are dropping the fake host and will start a real server, on a free port, on the tiny install's m05 arena. They gain a join helper that takes a name, password and car, which is the same shape these server tests use. So refusal cases now fit more naturally with the client tests and probably live there from now on. Keeping them here as well would test the same paths twice, with two sets of timing sleeps. I'll drop them from the server class rather than keep both. The version case still needs a hand-built request, because a normal client always sends the current version.

The other tests in the class, such as ALanQueryIsAnsweredWithTheGame, stay as they are. After the removal I need to check whether the server test file still needs LiteNetLib, NetWriter or JoinRequest. I also need to check that its own Join and Until helpers still have callers. Whatever tests take over the refusals should still pin down the exact reason texts, the Rejected state, and the spacing between joins that the full-game case relied on.